Several tuning values in the aim-lead and Loader code are written as bare literals: a vertical-speed fraction of 0.35, a fallback interpolation delay of 0.2 s, and a (BodyIndex)(-1) sentinel for "no body". The same kinds of numbers appear across the mod, such as the 3 s stuck-timeout cap, the 4 s fly-timeout extra cap and the 0.25 s start-lead cap. Each value should live in one named place, so that tuning one changes it everywhere and the call sites say what the number means.

In the aim-lead path, the observed vertical velocity is damped with PredictionMath.ClampVerticalSpeed, scaled against horizontal speed, with a literal 0.35. When the target has no CharacterNetworkTransform, a literal 0.2 s stands in for the interpolation delay. IsLoaderBody caches BodyCatalog.FindBodyIndex(LoaderBodyName) and compares the result against (BodyIndex)(-1) to decide whether the lookup succeeded. None of these is wrong now, but they are unnamed. They also repeat magic numbers that other files duplicate, like the 3 s timeout cap that shows up in several fallback expressions. If someone retunes a value in one spot, the copies drift apart. I want PredictionMath to own the prediction constants and the call sites to reference them, so behaviour stays identical and the meaning is readable.

For the body index, BodyIndex.None is the enum's own name for the "not found" value. Using it reads better than a cast, so I prefer it to a new constant. I still need to confirm that None is -1, so that the resolved flag behaves as before and an unresolved lookup keeps retrying. The other files also need updates to the shared fallback constants. A test should pin the numbers: AimLeadVerticalFraction is 0.35, DefaultInterpolationSeconds is 0.2, MaxStuckTimeoutSeconds is 3, MaxFlyTimeoutExtraSeconds is 4, StartLeadCapSeconds is 0.25, and BodyIndex.None equals (BodyIndex)(-1).